Assigning a gift box icon currently does nothing useful because GachaManager.SetGiftboxIcon throws NotImplementedException. Gift box rewards need a proper icon. A store item should show how it looks on the player's character. Any other reward should show its own icon, or its item id if no icon is given.

Right now SetGiftboxIcon just throws, so any screen that shows a gift box reward breaks. I plan to look up the item in CustomizationEngine with GetStoreItem. If no sex is passed in, I use the player's sex. I only try the avatar-based look when a store item exists and the item's sex matches the player's, because the avatar scene data (GetAvatarFlashSceneData, then GetCustomization) only holds the player's own body. In that case I call SetUpStoreIcon. In every other case, or if no customization is found, I call SetUpDefaultIcon with itemIcon, or with itemId when itemIcon is null or empty. A store item for the other sex therefore falls back to a plain icon and does not render on the wrong body.

The test should pin down the fallback path. It takes an existing clothing icon, passes a non-store item id ("sticker_heart") with the icon name "k_icon", and asserts that some gtImage under the icon now has the sprite named "k_icon". The avatar path probably needs its own test later.